In the sales screen, the product search popup decides whether to show its "Visualizar" button by checking a product-edit permission with the Alteracao type. It does this both for the real-estate listing (ListaImovel) and for the normal product listing. Other product popups check different, unrelated permissions, so a user's access to the product record is judged inconsistently from screen to screen. The popup should show or hide the view button based on the single permission that governs access to the product registration screen, the same way everywhere.

Today the popup-opening code in this sales screen builds either a ListaImovel (when Login.AtividadeImobiliariaCompraVenda is true) or a ListaProduto. Both set OcultaBotaoVisualizarNaPopUp to the negation of UsuarioAtualPossui(Permissoes.Ralritor_Cadastro_Produto_Alterar, TipoPermissao.Alteracao, null, false, false). The sibling screens use a mix of checks for the same purpose: pre-sale uses a VisualizarPopupSN flag, the NCM fix-up lists use ListaProdutosSN, ProdutoSN or FICHA_DE_PRODUTO, and devolução uses Produto_Lista. That scatter is the problem. The button opens the product registration screen, so the screen-level permission Ralritor_Cadastro_ProdutoTL should decide whether it appears.

I'm swapping only the permission identifier in both branches and keeping TipoPermissao.Alteracao and the other arguments as they are. Whether someone may open the record for editing from the popup should still depend on the edit-type right, only now checked against the product screen's permission. I'm not adding a new shared helper because the call sites pass different TipoPermissao values, and forcing one type on all of them would change behaviour beyond what this task asks. The static ListaProduto.TipoProdutoMercadoria setting and the rest of the initializer stay untouched.

Alongside this, the other product popups except the PDV one move to Ralritor_Cadastro_ProdutoTL, and a using alias for Ralritor.Permissoes is added where the short name would otherwise be ambiguous. I still need to check whether any code outside these screens refers to the old permission constants. A test should check both branches: with and without ProdutoTL at the Alteracao level, the button should be hidden or shown accordingly, whatever the user's old Produto_Alterar grant is.